When a marketplace event begins or a new government takes effect, the game tries to show a plain information notification, a title plus a description. The host has no registration for that window, so the notification cannot be shown. It should appear like the other notification windows do.

The host registers each notification window through RegisterWindow, with a prefab path, a type name and a list of named parts bound to widget types. The shared notificationParts list covers the common pieces: the auto-popup toggle, minimize, dismiss and show-location buttons, and the DescriptionGroup transform. EmpireIntroductionNotificationWindow extends that list with its own parts. The plain information window is never registered, so when a marketplace event fires at turn end there is probably no window for its notification. That is likely what would break the trading-company test now that it sees MarketplaceEventBoom become active.

The information window carries a title and a description and nothing else, so I register Gui/InformationNotificationWindow with notificationParts as they are. I use the full list, not notificationPartsWithoutDescription, because that variant drops DescriptionGroup. I add it next to the other notification registrations. For tests, the headquarters test should keep running through turn end with the event active and the luxury buyout at double its price. I still need to confirm that the prefab's child names match these part names.